The space bridge config has no way to control the camera during a bridge sequence. Designers want to tune a horizontal camera offset and how fast the camera returns to its normal position afterward, and to do it from data instead of code. These values must round-trip through the config serialization like the other template fields.

SpaceBridgeTemplate currently holds only sfxAsset_id (key 1) and sequences (key 2). Its Read switch skips any key it doesn't recognise, and Write emits only those two fields. Camera tuning therefore has nowhere to live in the data. I'll add two float fields, cameraOffsetX and cameraResetSpeed, each with DefaultValue(0f). They read on keys 3 and 4 with ReadFloat and write only when non-zero. That matches how the other sibling config classes in this change handle optional scalars, and it means older data without these keys just gets zero. Zero has to mean "no offset" and "no custom reset" to whatever consumes these values. That consumer code probably still needs to be written or checked, since a reset speed of zero could stall the camera if it is treated as a literal rate.

Keys 3 and 4 must not clash with anything the config generator or the server side assigns, so the schema source needs a check. A test should round-trip a template with non-zero values for both floats and confirm they survive. It should also confirm that zeros are left out of the output and come back as 0.